Three things in the server service need fixing. TotalServerProperties hands the SQL Server password from the server config to the client, and the password should stay on the server, so the client gets an empty SQLSERVER_PWD element. SendMail attaches whatever path the caller passes; it should only mail prints from the server's report folder, and it should release the mail and the attachment file when it is done. When the database version check fails, the error should name the database that failed, including when opening its connection fails.

In TotalServerProperties the SQLSERVER_PWD element is built from AServerConfig.instance().SqlServer_Pwd, so any client holding a session receives the real password. Clients probably never need it, because the server makes the database connections itself. I will keep the element in the XML, so existing parsers don't break, but give it an empty value with a short comment. The test should set the config password to something like "secret", call TotalServerProperties, reset the password, and check that the result contains an empty SQLSERVER_PWD element.

SendMail builds a MailMessage and an Attachment straight from attachmentFileName, and it never disposes the message or the SmtpClient. That leaves the attachment file open after sending. I will wrap both in using blocks. For the attachment, I will take only Path.GetFileName of the argument and combine it with AServerConfig.instance().ReportPath. A file that exists only somewhere else is then not found, the Attachment constructor throws, and the existing catch turns that into the service's exception. One edge case: a path elsewhere whose file name happens to match a print in the report folder mails the print, not the other file. That fits the rule that only report prints go out. Path.Combine copes with ReportPath whether or not it ends in a separator.

In the version check, lDatabaseName is set only after new DDbVersion(...) has already called GetConnection. If opening the Catalog connection throws, the catch sees the name from before; for Chassi it still says "Catalog". The catch presumably uses the name in its message, so I will set the name before building each DDbVersion. Moving those two assignments is enough; nothing else about the check changes.

Tests: the mail test should write its attachment into config.ReportPath and still find "order.txt" in the received mail. A second send, pointing at a file under the install root with a fresh SMTP test server, should raise ACdException. Any callers that pass full report paths keep working, because only the file name is used, but callers that mail files from other folders still need a look.